The loop that picks the current cell for each tournament uses vague local names, `enumerator` and `flag`. A reader has to trace the whole nested loop to learn what the boolean means. The names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The loop walks `tournamentDataList` with an explicit `List<TournamentData>.Enumerator`. For each `TournamentData` it scans `Rounds` from the last index down to 0 and checks cells with the local `IsCurrentCell` predicate. It adds the first match to `currentCells`. If nothing matches, it adds null, so the list stays index-aligned with `tournamentDataList`. The boolean that controls both `break`s and the null fallback is called `flag`, which hides that it means "a current cell was found". The enumerator is just `enumerator`. I'll rename them to `found` and `tournamentEnumerator`.

I considered rewriting this as a foreach with a helper that returns the cell or null, which would remove the flag altogether. But that changes the structure, and the goal here is a rename with no change in behaviour. Both variables are local, so nothing outside the method depends on the names. The misspelled `tournementData` is left as it is for this pass. A test, if one exists, should confirm that `currentCells` still has one entry per tournament, with null where no round holds a current cell.